When two racers hit the same mine in the same frame, the mine goes off for both of them, which probably doubles its sound. A second mine blast also replaces one that is still playing instead of showing alongside it. Asking for an impact effect for a weapon with no effect of its own, such as the Stinger, never returns. A mine should go off once with its own visible blast, and effect-less weapons should simply show nothing.

In Mine_Proximity the racer loop keeps going after DestroyMine, so every racer inside the radius that frame is hit. I'll break out after the first hit. In CreateImpactEffect the loop condition is `explosion == null || i < MaxImpactEffects`. For a type with no pool, explosion stays null, so the loop never ends; it has to be `&&`. For Mine/Bombhead, slot 0 is non-null, so `!explosion` is false and the loop breaks at i=0. That reuses slot 0 even while it is still playing, and the rotating index is never used as the comment claims. I'll skip slots whose ExplosionPrefab is active unless it is the last slot. If the chosen slot is still active, meaning all ten are playing, I fall back to the rotating index. That slot is taken again while it still plays, which is acceptable. Missile and Reverse get the same rule. RepoolAllObjects also misses m_missilePool, so I'll add it.

The mine test places two AI racers at the second mine while the first blast plays. It asserts exactly one more WeaponAudioImpact source and two active MineExplosion particle systems. The Stinger call runs inside Task.Run with a 5000 ms Wait, so a hang fails the test instead of freezing it.